The same fixed GUIDs are typed out as string literals all over the web pages: the "normal schedule" id that also serves as "not set", the "all departments" root id, and the id passed as idRevAdmin when saving a scales service. In the add-services page they are repeated in the default schedule selection and in both the add and update calls. A typo in one copy, or a future change to one of these ids, would silently break defaults, "all departments" filters or empty-month checks. Each id should be defined once and used everywhere, with behaviour unchanged.

In this page the schedule combo defaults to the literal "0c4ee874-5dfc-4f9d-8b8f-be71e65fb8af" after DataBind. The save path sets idRevAdmin to "34ecb278-a5de-463c-b623-f35231f15a07" and passes "623e6c22-5f51-469d-851e-818b95d5bf33" as the department argument to both AddScalesServices and UpdateScalesServices. The same schedule and department literals show up in other pages. Schedules_Default uses the schedule id as the starting value of every pattern slot and as the "not set" value in the empty-month check. ApplySequentialScales and ReportSchedulesMonthWithTotals compare against it. EmployeesDeviceSync and EmployeesDataAssignment treat the department id as "all departments" through Contains. Nothing ties these copies together, so the code stays right only if every copy matches character for character.

I'll put the three values in one shared static holder, Oids, as oidSchedules, oidDepartment and oidScalesServices, and point every usage at them. I prefer this to a configuration setting or a database lookup. These are fixed row ids that the code compares against directly, so a compile-time constant keeps the behaviour exactly as it is and needs no new runtime dependency. It is unclear why the value assigned to idRevAdmin is best named after scales services. I'll keep that mapping as it is rather than rename the variable, because the goal here is no behaviour change.

The main risk is string equality. Checks such as days[i] != ..., idSche != ... and nodeFilter.Contains(...) compare raw strings, and the schedule check compares against IdSchedules.ToString(). So each constant has to be the same lowercase, hyphenated text as the literal it replaces, not a Guid or a reformatted string. Other pages beyond these probably hold the same literals and still need a search so that none are left behind. A test should pin each constant to its exact current text. It should also check that this page still selects the normal schedule by default and still sends the department id to both the add and update calls.